Rows that are appended to a voucher grid from a list of hash objects come out with price and quantity swapped: the sale price field gets the quantity and the quantity field gets the price, so totals are wrong. Separately, the pay/receive check breaks when a business unit has no typeid. Both should behave correctly.

In the loop over hashobjlist, each new row is copied from newData and then filled in. Right now curmsaleprice is set from the "qty" field and mqty from "price". That is backwards. gridCalcRunner.calcAllTotal then works on the swapped values, so every appended row carries a wrong amount. The fix is to read curmsaleprice from "price" and mqty from "qty". Nothing else in the loop needs to change, including the CheckCanAppend handling. A test should append a row whose price and qty differ, then check each field and the total that calcAllTotal computes.

The pay/receive branch calls btypeInfo.GetValue<string>("typeid").ToString(). When typeid is missing or null, that call probably throws. I would rather use the GetValue overload that takes a default, with string.Empty, than add a separate null check. That way a missing typeid just fails the length check, so code stays empty and isPayOrReceive stays true. I should also test a btype that has no typeid.